In CONNECT mode, `CheckConnection` decides the connection type from the connection it is given but checks the Bluetooth address, IPCall station number or socket address of the globally selected connection. If a caller checks a connection that is not the selected one, the result and error message describe the wrong connection. The check should validate the address fields of the connection actually being checked.

Right now, in the CONNECT branch, the code switches on `connection.Type` from the parameter. Inside each case, though, it tests `ConnectionParamListObject.Instance.SelectedConnection` for `BluetoothAddress`, `IPCallStationNumber` or `SocketAddress`. The header comment even says the address checks ignore the parameter. So the type and the address can come from two different objects. Checking a connection before it becomes the selected one, or checking any connection other than the selected one, can wrongly pass or fail. It can also return an error such as "MsgConnectionErrorNoBluetoothSelected" that has nothing to do with the connection in hand.

One option is to switch on the selected connection's type instead. That would keep the check consistent, but it makes the parameter pointless and breaks callers that validate a specific connection. I would rather read all three address fields from `connection` and update the comment to match. The updated comment will say the selected connection is used when none is passed. Because `connection.Type` is already read before these checks, I still need to confirm that the code earlier in the method really substitutes `SelectedConnection` for a null argument, rather than assuming it does. The STATION branch and the message keys stay as they are. I also want to look at the callers that may have depended on the old behaviour.

Tests should cover each of the three types. A connection with a valid address should pass even when the selected connection's field is empty. A connection with an empty field should fail with its message even when the selected connection's field is filled.